Marine soldiers in combat switch between ducking and standing far too quickly. Each phase ends after roughly half of the duration that was rolled for it, so a 6-second roll gives about 3 seconds. This makes the enemies flicker up and down instead of holding cover. The phases should last the full rolled durations. The marine tests should confirm the actual timing, not just allow for the shortened phases.

In the marine AI scripts (MarineGunAI, MarineRifleAI_VM and DefaultMarineRocketAI), AttackPlayer subtracts Time.deltaTime from hideWaitTime every frame. It then compares hideWaitTime with Time.time and resets it to Time.time plus the roll. One side falls while the other rises, so the gap closes twice as fast. I'll make hideWaitTime a pure countdown: set it to the roll and toggle when it drops below 0. The other option is to keep the deadline and drop the decrement. I prefer the countdown because the decrement already describes a countdown. Since hideWaitTime starts at 0, the first attacking frame still toggles at once, so the soldier still ducks first.

The tests then need updating. The first shot at the player now comes only after a full ducking phase, so the 5-second limits are too tight. I'm raising them to 9, and to 8 for the wait for the next duck. I also want the tests to check the durations themselves, using Time.time recorded right after FirstShot. For the gun marine, the collider should come back between 4 and 8 seconds, because integer Random.Range(4, 9) excludes 9. For the rifle marine, the first damage should land after 2 to 6 seconds, and Down_forward should start 3 to 7 seconds after that. Each upper bound gets 0.1 of slack for frame stepping. The lower bounds are what catch the halving bug.